When one test process launches the game several times, asset loading leaks from one launch to the next. A load that the engine reset cuts off stays recorded as pending and keeps counting as in flight, so the next launch can get a stale request or wait on it. Every new launch should start with no asset requests carried over.

Today Launch.New invokes "Logout", resets the engine loop and clears the GameUpdateController singleton. That singleton outlives the reset because it is a plain static. GameAssets' s_requests dictionary and GameAssetRequest's static mLoadingCount are statics too, so they also survive EngineLoop.Reset. A request that was still loading when the reset cut it off probably never finishes, and it stays in the dictionary under its key. A later launch asking for the same asset would likely get that dead request, and the loading count would stay above zero. That matters now that the new shop and activity tests run the main game after other launches.

I'll clear them the same way the singleton is cleared, by reflection on the private statics: a fresh empty Dictionary<string, GameAssetRequest> for s_requests and zero for mLoadingCount. I'll hoist the binding flags into a constant shared by all three calls. Adding a public reset to the game's asset code would work as well, but the test helper already resets state this way, so reflection keeps the game code as it is. I'll also update the header comment.

A test should pin down that an asset whose load the reset interrupted loads again in the next launch.